The SAP table control proxy advertises three test data types, "list", "selected_rows" and "selected_columns", but it does not actually produce any data for them. A data verification point or a script asking the proxy for a table's contents gets nothing useful back. I want "list" to return the visible rows' cell texts under the column titles, "selected_rows" to return only the rows that are selected, and "selected_columns" to return the titles of the selected columns. That way table contents can be logged and verified like the other SAP controls.

The proxy's test data region already returns a map of supported types (TESTDATA_LIST, TESTDATA_SELECTED_ROWS, TESTDATA_SELECTED_COLUMNS, each with a description). It has no GetTestData override, so requests fall to the base implementation, which presumably knows nothing about the underlying GuiTableControl. The fix is to override GetTestData and build the data from the scripting object, casting theTestObject to GuiTableControl.

For "selected_columns" I walk control.Columns and check Selected on each GuiTableColumn. I collect GetColumnTitle(i) into a TestDataList backed by a TestDataElementList, because a one-dimensional list of titles fits that shape. For "list" and "selected_rows" I share one path that builds a TestDataTable. Its column headers come from GetColumnTitle, so headers match what the column-selection case reports. Each row of control.Rows becomes an object array of the cells' Text, reading each cell as GuiVComponent. In the selected-rows case I skip any row whose Selected is false. Any other type is delegated to base.GetTestData so existing behaviour stays intact. I size each cell array from row.Length rather than the column count, in case a row reports fewer cells. Whether that can actually happen with this control probably needs a look. The table description goes through Message.Fmt("sap.control.datavp_list"), so that message key needs to exist in the resources. The file also needs the Rational.Test.Ft.Vp and Vp.Impl namespaces imported.

A test should log the "list" data for a known table on a sample screen and assert the exact string. That string is the header titles followed by each row's cell texts in order. It pins the header order, the use of cell text, and that rows come back unfiltered for "list".